The moustache result card that opens from the level-cleared screen should no longer carry its own close control. The card is meant to be dismissed some other way, and the built-in close button and its hide-on-press behaviour should go away.

Right now ShareScreen has a public PushControl field, close. In Awake it registers the singleton Instance, sets close.Active to true, and subscribes a delegate to close.OnActivate that sets Active to false. Only after that does it deactivate its own gameObject. So the card always owns a live close button that hides it. That no longer matches how the card should be dismissed. I'm dropping the close field, the activation, the subscription and the sentence in the summary comment that describes it. I'd rather remove the field outright than just stop subscribing to it, because an unused serialized reference would only confuse whoever sets up the scene.

I'm keeping the Active property, the Instance assignment and the final SetActive(false), so other code can still show or hide the card through Active. The prefab or scene probably still has a close button object that was wired to this field. That object should be removed or hidden there, otherwise a dead button stays on the card. Whatever dismisses the card now also still needs a look to confirm it sets Active to false. A check should confirm the card starts hidden, shows when Active is set to true, and hides again when Active is set to false from outside.